The physics state constructor and a few related networking spots carry explicit casts that do nothing, because the values already have the target type. This clutters the code and makes its comments claim conversions that do not happen. I want the code and its comments to say only what is really going on.

In the PhysicsState constructor, WorldCenter and LocalCenter are assigned from pw.Body.WorldCenter and pw.Body.LocalCenter through explicit (Vector2) casts. The comment above says the body's centers are converted into the struct's own geometry types. The body centers are probably already Vector2, or at least implicitly assignable to it, so those casts are noise and the comment overstates the work. Rotation is different: pw.Rotation really does go through an explicit (Angle) cast, so that cast and its comment stay.

I'll drop the two center casts and reword the comment so it speaks only of the rotation. The same pattern also needs fixing elsewhere. In ScenePhysicsNetworker, the cast on _pw.Body.LocalCenter goes. In SceneStateNetworker, the outer (Time) wrapped around a division of Time values goes too. The behaviour should not change, so a test would only need to confirm that a PhysicsState built from a wrapper keeps the same centers, rotation and velocities as before.